When two boxes merge, the new box should hop toward another box of the same value. Today it can pick itself, so the nudge is wrong. Also, removed boxes, such as a double box that shrank away, can trigger a false game-over. Both should be fixed.

The nudge loop walks m_listBox and takes the first entry that is active and shares Cur's BoxType. Cur is probably in that list too, so the match can be Cur itself. The offset is then zero and the box just gets the fixed upward push of 300 instead of heading toward its likely next merge. Skipping Cur in the condition is the smallest fix. It keeps the rule of using only the first match, and the doc comment should say "first other active box". If no other box matches, nothing is applied, which seems right.

Separately, __OneScoend runs __CheckBoxHandle while boxes removed since the last second are still in the list. The fail check would read them as resting at zero. Calling __ClearNotActivity first prunes them, reusing the existing rebuild of m_listBox rather than adding filters inside the check. Tests should cover the self-match case and a game-over check right after a double box disappears.